The test helper that redirects Mono's event log to a temporary folder returns that folder's path, but no caller uses it. The helper should simply do its setup and return nothing, so the test class has no misleading unused return value.

Right now UseLocalEventLog is a Function that builds a unique folder under the temp path, creates it, and points MONO_EVENTLOG_TYPE at "local:" plus that folder. It then returns the folder path. Its purpose is only the side effect of pointing Mono at a private event log. Returning the path suggests callers need it for cleanup or inspection. As far as I can tell they just call it and drop the result, though I still need to check every call site before changing the signature.

I'm turning it into a Sub and dropping the Return. I'm not keeping the return for some future cleanup step, because that would leave the helper promising something no test uses. Call sites written as plain statements compile unchanged. Any site that assigns the result would break at compile time, which is the check I want. Behaviour stays the same, so the existing tests around EntriesHolding should pass without changes.